On the lease list, opening a lease leads to a path the details page no longer answers to, so users cannot reach it. Lease failures should also still show their error snackbar for five seconds, which means using the popup service's current timeout parameter.

The row click handler calls Navigation?.MauiNavigateTo with "/Lease/{leaseId}". The details page now takes a PageType parameter, and its back handler goes to "/lease/index", so this route looks stale. I am switching the link to "/lease/details/{leaseId}". I still need to confirm that the Details page's @page directive declares exactly that template, because if it does not, the link breaks again. The null-conditional call stays as it is, so nothing happens when no navigation service is registered.

In the catch block the snackbar call passes duration: 5000. The Order and Home pages are moving to timeout: 5000 in the same pass, so I am renaming the argument here too. The delay stays 5000 ms, and _leases stays untouched on failure. A test should assert the details URL for a given leaseId, and that an exception enqueues an error snackbar with a 5000 ms timeout.